The database backup button is broken. It tries to copy the data folder path itself rather than the office.mdb file inside it, so no real backup gets made. It also checks for existing backups under the wrong extension, which lets an earlier .bak backup be silently overwritten. Backups should copy the actual database and never clobber older ones.

Right now the backup routine builds name1 from a base name and bumps a numeric suffix while File.Exists(name1 + ".pck") is true. After the loop it appends ".bak". So the collision check looks for .pck files that this code never writes. Every run lands on the same .bak name, and File.Copy with overwrite set to true replaces the previous backup. The copy source is Textbox_basic_db.Text, but that box only holds the data folder. Textbox_basic_db_TextChanged is what adds office.mdb to form the file name. Copying a directory path as if it were a file can't yield a usable backup.

I'll make the existence check use ".bak", matching what gets written, and correct the comment to say so. I'll also copy from the folder plus "\\office.mdb", in line with the TextChanged handler, rather than storing the full file path in the box. That would change what the box means elsewhere, which I'd still want to check. Tests should confirm that a second backup gets _1 and a third gets _2, that the first file is left alone, and that the copied file's contents match office.mdb.